The AgileDrive scope function no longer builds, because the shared DrivesLib scope "completed" state has renamed its constructor argument. Named arguments in C# must match exactly, so the AgileDrive call has to be updated. Download-only mode must still skip the stop command.

The AgileDrive scope function builds a State_TransferFile and a State_Completed from Jalvador.DrivesLib.Models.Functions.Scope. It passes !_downloadLastCaptureOnly as the named argument includeStopCommand. The comment above the call says no stop command is sent in download-only mode, because no capture was started. The shared State_Completed probably now names that parameter hasCaptured, so the old call no longer compiles. The new name describes the run, whether a capture happened, instead of the command. It is probably the state itself that decides to send the stop command when a capture happened.

The smallest fix is to keep the same value and only rename the argument. I keep the named-argument form instead of switching to positional, so the meaning stays clear at the call site. The meaning does not change. A normal run still passes true, and download-only mode still passes false. Other callers of State_Completed, such as the ComboDrive plug-in, probably need the same rename, and I still need to check them. A test should confirm that a download-only run finishes without sending a stop command, and that a full capture run still sends it.